In exSpriteMultiBorder's UV setup, the horizontal border insets sit in variables named guiBorder_width and guiBorder_height. The "height" one actually holds the right inset divided by the texture width. Anyone reading or changing the nine-slice UV math is likely to assume it is a vertical value and wire it up wrongly.

Please give these locals names that say what they hold, following the existing top/bottom naming. This is a readability and maintenance cleanup only. The UVs produced for every border, in both the atlas path and the plain-texture path, must stay exactly the same.

Right now the UV code computes four fractional insets from a GUI border. Two of them are named after what they contain: guiBorder_top_height and guiBorder_bottom_height, which divide border.top and border.bottom by the texture height. The other two are guiBorder_width, which is border.left over the texture width, and guiBorder_height, which is border.right over the texture width. Only the last name misleads, but it misleads badly. A value used to pull left3_uv_pos_x in from the right edge (uv_left_xm or tex_width) is called a height, and it sits beside variables where "height" really does mean a vertical measure.

The arithmetic itself is correct. Left2 adds the left inset to the start, and left3 subtracts the right inset from the end. Both are divided by the texture width, as the comment about an 8 px inset on a 256 px atlas describes. The only problem is the names. If I leave them, the next person editing the vertical slices could easily reach for guiBorder_height and feed a horizontal value into a vertical coordinate, or "correct" its divisor to texture.height and break the right-hand column.

My plan is to rename guiBorder_width to guiBorder_left_width and guiBorder_height to guiBorder_right_width. That matches the side-plus-axis pattern of guiBorder_top_height and guiBorder_bottom_height, so all four inset names read the same way. I considered a bigger refactor, since the code repeats the same inset-and-slice computation for guiBorder_ and guiBorder2_ and again in the texture branch. A small helper would remove that duplication. It would also change a lot more code for what is meant to be a no-behaviour-change cleanup, so I am keeping this to a rename and leaving any consolidation for later.

The rename has to reach every place these locals appear, and there are two scopes. The atlas branch declares them once and later reassigns them from guiBorder2_ for the second element. Both the declarations and the reassignments, and the left2/left3 uses after each, need the new names. The texture branch declares its own copies from guiBorder_ against tex.width and uses them in two sets of left2/left3 computations. If one spot is missed, the code won't compile, because the old name no longer exists. That makes a partial rename easy to catch. Before finishing, I should still search the file for any other reference to the old names.

Nothing about the values changes. The divisors stay atlas_.texture.width or tex.width, and the vertical insets keep their current names and formulas. The texture branch keeps using guiBorder_'s insets for both halves, as its comment says. I am not touching border.top or border.bottom handling or the left1/left4 anchors.

For testing, the useful check is that generated UVs are identical before and after. I would build a sprite with asymmetric borders, for example a left inset different from the right one, and a second border that differs from the first. Then I would compare the mesh UVs in both the atlas and the plain-texture paths. Asymmetric left/right values matter because symmetric insets would hide an accidental swap of the two renamed variables.